In the ordering screens, several local variables have names that say nothing or are wrong. In the product-transfer merge loop, the row read from each target line is called `aux`. Elsewhere a discount row is named as if it were a countertop item, and kitchen labels and boxes have names that don't match what they show. Anyone reading the merge logic has to work out what `aux` holds. I want these locals renamed to say what they represent, with no change in behaviour.

In the transfer code of `Page_Comanda_Tableta`, the loop walks the Grid children of `StacklayoutTransferProduseArticole`. For each one it reads the attached DataRow and the state string. If the `cod_articol` matches the source row `dr`, a line with `cantitate` "0" is removed and the search stops. Otherwise the loop may pick the line whose state is "Servit", "Preparat", "Comandat" or "Normal", depending on the branch, and set it as `drArticolExistent` / `gridArticolExistent`. The per-line row is called `aux`, which hides the fact that it is the destination line's row, the candidate merge target. I'll rename it `drArticolDestinatie` so the comparison against `dr` and the assignment to `drArticolExistent` read clearly.

This is a pure rename. The conditions, the removal of zero-quantity placeholders, the `break` points and the state checks all stay exactly as they are. I'm not restructuring the branches, even though the repeated state checks invite it, because that would mix a behaviour risk into a naming cleanup. One thing I notice but leave alone: the loop removes from `Children` while iterating it and then breaks. The break comes right after the removal, so the existing behaviour is unchanged by a rename.

The same pass covers the sibling renames in other files. There, `drArticolBlat` becomes `drDiscount` for the discount row that feeds the UPDATE parameters. In the kitchen page, `buline`/`bshine`/`valoareLabel`/`locatieLabel` become `boxSelectat`/`boxCantitate`/`oraLabel`/`masaLabel`, matching what each one shows, such as the time from `data_comanda` and the table code. In `Page_Comanda`, `grid1` becomes `buttonComanda` for the order button. I need every usage in each method updated so the build still compiles. No test should change: transfer merging, discount updates and kitchen row colouring should all behave identically.